The command wrappers that run a serial call under the shared lock still run the call when the lock cannot be taken within the timeout. They report success, so two callers can drive the device at the same time. A wrapped call should run only while it holds the lock. If the lock is not taken in time, the wrapper should report failure.

Right now CMDWarperWithLock<T> calls Monitor.TryEnter(_SyncRoot, lockTimeOut) and records the result in IsLocked. It then calls func and returns true whatever that result was. The finally only releases a lock that was actually taken, so nothing crashes. But func runs with no exclusion, and the caller sees true as if the command went through under the lock. The comment even says so. The non-generic overload further down has the same pattern. The fix is to return false right after TryEnter whenever IsLocked is false, and to do it in both overloads. In the generic one, model has already been set to default(T), so a timed-out lock leaves model null, which the summary already promises. I'll rewrite the summary and the inline comment to say func runs only once the lock is held.

I won't throw on lock timeout. That would run into the existing catch handlers, which deal with device timeouts and read errors. Returning false fits the bool contract. The test should have another thread hold _SyncRoot longer than a short timeout, then call the wrapper. It should assert that the wrapper returns false and that the delegate never ran. Callers that ignore the return value probably need a look.